In the disk info box, the status icons for a disk can end up on the wrong slot. When a disk's status changes, its two images are taken by loop position instead of by the disk's physical location number. They are also written onto the last entry in the box rather than the disk's own entry. When disks are missing or listed out of order, the wrong slot lights up with the wrong icons. Each disk location should show its own images.

In both branches that refresh a disk's pictures, the code picks the image pair from m_InitDevice.m_arrayImage[i], where i is the position in the list being walked. One branch uses indices 2 and 3 and the other uses 0 and 1. It then calls diskInfoBox.ModifyImageByIndex with GetInfoCount() - 1, so the update always lands on the last entry. This only happens to be right when the list is complete, in location order, and the current item is the last one. The item already carries iLocationNum, which is 1-based and identifies the physical slot. So I will use iLocationNum - 1 both to index m_arrayImage and as the target index for ModifyImageByIndex. The existing comment about picking by list position describes the bug, so it goes.

Keying on location assumes the info box holds one entry per location, in location order. I need to check how entries are added earlier in this loop and in the other branches, probably the ones that call a non-Modify path. If entries are appended only as disks are found, iLocationNum - 1 could point past the end. An iLocationNum of 0, or one above the array size, would also throw, so I should confirm the range it can take. A test should use a sparse or reordered disk list and check that each location's entry gets that location's image pair, 0/1 or 2/3 depending on the branch.